The packet-type list has no entry for resetting anti-passback on a single credential, the packet that carries the credential's ID in MemoryLocation and uses code 54. Callers that need to send it have to use a bare number. The all-doors packets (codes 4 and 3, which unlock every door or return every door to normal) and the site-wide anti-passback reset (55) also lack the names the panel-side code uses for them. Callers want all of these by name, and existing code must keep compiling and sending the same bytes.

Today `PackageType` has `DoorLockAll = 3` and `DoorUnlockAll = 4`. It also has `RestAntiPassback = 55`, whose summary says it differs from `AntiPassback` (126) and `SetAntiPassbackResetTime` (92). Nothing carries the value 54, so the single-credential anti-passback reset cannot be expressed by name. The door and site-wide reset codes exist, but under names that do not match how the panel-side code describes them ("unlock all" and "normal all", and an ACU reset).

I don't want to rename the existing members, because that would break every caller of `DoorLockAll`, `DoorUnlockAll` and `RestAntiPassback`. Instead I'll add alias members with the same numeric values. Each alias reuses the same `LocalizedDescription` resource key as the member it shadows. That matters because with duplicate values, `[Enum].GetName` or `ToString` on 3, 4 or 55 may return either name. A description lookup that goes through the value then still gives the same text. A doc comment on each alias group will state that they are the same code, so nobody assumes a distinct packet. The per-credential reset becomes a new member with value 54 and its own resource key, `AcuCredentialAntipass`. That key must be added to `EnumResource`, or the description lookup will probably fail or fall back.

One edge case still needs a look. Any code that fills a list from `[Enum].GetValues` or `GetNames` over `PackageType` would now show duplicate entries for 3, 4 and 55. A `Select Case` that names both an original and its alias in separate branches would also never reach the second one. Tests should check that the aliases equal 3, 4 and 55, that the new member is 54 and differs from 55, 126 and 92, and that every new member resolves a localized description.